Order numbers appear with a hard-coded "#" in front of them in several places: on printed order and shipping labels, in the selected-order label, in the delete confirmation, and in bulk-action results. The number should appear exactly as stored, so that it matches what staff search for and what other printouts show.

In this label model, the line under the carrier name and tracking number builds its text as "#" plus MaDonHang, then " - ", then NgayTao formatted dd/MM/yyyy HH:mm. The "#" is added in code, not stored in the data. The same prefix is also hard-coded in PageQuanLyDonHang, in lblDangChon and in the delete confirmation. It appears again in the sale-page print routine, in the Them call, and in the ketQua result list. Fixing only the label would leave the output inconsistent, so I drop the prefix at every one of these sites. I keep the separator, the date format, the font size, the alignment and the line height as they are.

The new order-print test checks that dh.MaDonHang appears in the printed text. With Assert.Contains, that check passes whether or not the "#" is there. A stricter assertion, such as checking that "#" followed by the number does not appear, would actually pin down this change.